The loading page gets stuck when a scene needs more than one asset bundle. It starts every load at once, but only one load can be in progress at a time. Loading should fetch every needed bundle and then move on to the next scene.

Right now the loading page gathers the bundle names into m_bundlesToLoad. It sets onAssetBundleDownloadFinish once and then calls globalObject.Instance.loadAssetBundleFile for every name in a loop. globalObject keeps a single downloader for its loads, so each call probably replaces the one before it. Only the last bundle would then report back, and the count of remaining bundles never reaches zero. Batching the requests inside globalObject would mean redesigning its downloader. The simpler fix is to chain the loads from the loading page itself. I start m_bundlesToLoad[0], and in the finish callback, if bundles remain, I start the new first entry. This relies on the callback removing the finished name before it checks the count, which it probably does and I should confirm.

Indexing [0] at the start assumes the list is not empty at that point. I need to check that the enclosing branch always adds a bundle, because the step choice after it handles the empty case separately. A test should load a scene that needs several bundles, such as the lobby and then the game, and assert that loading reaches the target scene instead of stalling.